The payment amount line in the sale upload command does not build as written, because the null fallback is applied straight to the paid value for each payment type. It should compile and send each paid amount scaled by fh, with a missing amount sent as zero.

For each payment type the command adds the name, then the amount: `sedt.sale_hdr.paid[i] ?? 0M`, multiplied by `fh`, truncated to int, followed by `Program.decimal_point` and left-padded with '0' to 9 characters. The `??` is probably rejected because the element type of `paid` is not `decimal?`, so the compiler has no nullable operand to coalesce. I have not settled that type yet and need to check it. The simplest fix is to cast the element to `decimal?` before coalescing. That keeps the existing null-to-zero intent and the scaling, truncation and padding exactly as they are.

I could change the type of `paid` in the sale header instead. That would ripple through every reader and writer of it, so I keep the fix local. I also have to confirm what `paid` really holds. If it is a plain `decimal`, the cast is harmless. If it is an `object`, it must be null or box a `decimal`, or the cast throws at run time.

A test should check two cases. A zero or absent payment should give nine zero-padded characters ending in the decimal point. A non-zero payment should appear scaled by `fh` and truncated.